The guide step UI subscribes to and unsubscribes from guide events using raw string literals ("show-guide", "close-guide", "close-all"). A typo in any one of them would fail silently. Event names should come from one shared definition on the guide data, as they already do for other data events.

UIStepBase registers showGuide, close and closeSelf on app.appData.guideData with the literals "show-guide", "close-guide" and "close-all". DoStop unregisters them with the same literals typed out a second time. Nothing ties these strings to whatever guideData dispatches. A misspelling in regist would leave a handler that never fires. A misspelling in unregist would leave a stale listener after the mediator stops. The same cleanup is being done elsewhere, for example mergeData's "buy-count-change" in WeapCompoundMediator, and UserInfo.COIND_CHANGE already follows that pattern. So I'll reference constants on GuideData: SHOW_GUIDE, CLOSE_GUIDE and CLOSE_ALL.

Those constants must exist on GuideData with exactly the old string values, or dispatches from other code that still use literals will stop matching. The dispatch sites and any other listeners probably use the same literals and should switch too, but that needs checking across the project. A test should pin down that each constant equals its previous string, that a dispatch reaches the handler after DoStart, and that no handler remains after DoStop.